The Start and Switch node kinds report their software unit class through the old bare enum names, Start and Switch. The SoftwareUnitClass values are being regrouped under a node prefix, so these kinds need to report the prefixed node values. Otherwise they no longer match the rest of the model's classification.

Today the Start kind overrides SoftwareUnitClass to return SoftwareUnitClass.Start. The Switch class does the same with SoftwareUnitClass.Switch. Both are plain expression-bodied overrides, so the fix is to point them at the node-grouped members, Nodes_Start and Nodes_Switch. I am not adding a mapping layer or keeping the old names as aliases. The classification is meant to be one place, and aliases would leave two names for the same unit. Nothing else in these two classes depends on the value, so DocName and the other members stay as they are.

Anything that switches on or compares against the old SoftwareUnitClass.Start or Switch members still needs a look, because those references would break or silently misclassify. The same goes for serialized or persisted uses of the enum's names or numeric values. A test should assert that the Start kind and the Switch class report Nodes_Start and Nodes_Switch respectively.